When an enemy dies, the code that hides its "EnemyAround" child stores every transform under the enemy in a variable called `skinObject`. That name suggests a skin mesh, which misleads readers. The variable should be renamed to say what it holds, and gameplay must stay exactly the same.

In the death branch of OldDeath, the code plays the sound, disables the target's CapsuleCollider and spawns blood. It then calls GetComponentsInChildren<Transform>() on the target and deactivates any transform named "EnemyAround". The array that call returns is stored in `skinObject`. The array holds every transform in the hierarchy, including the root, not a skin, so the name hides what the loop is really doing. I'm renaming it to `children`, which matches what GetComponentsInChildren returns. I considered pulling the loop out into a shared helper, but a plain rename keeps the change small and behaviour identical.

DestinationScript contains the same loop, also using `skinObject`, so I'm renaming it there too and the two copies keep reading the same way. The variable is local to each block, so nothing outside either block should refer to it. No behaviour changes, so there is no new test. The compile and the existing death flow, in which "EnemyAround" is hidden when the enemy dies, should keep working.